MobileEntryBehaviorWithDDD copies all of MobileEntryBehavior's attach, detach and text-changed wiring, and the two differ only in how the text is masked. A fix to that event handling has to be made twice and the copies can drift apart. The area-code behavior should reuse the base behavior's event handling and differ only in its masking.

Today MobileEntryBehaviorWithDDD derives directly from Behavior<Entry>. It subscribes to TextChanged in OnAttachedTo and unsubscribes in OnDetachingFrom. Its OnEntryTextChanged masks e.NewTextValue and writes Text back only when the value differs, which relies on the second TextChanged pass finding the text already masked. All of this is identical to MobileEntryBehavior except for which static Mask gets called. Because Mask is static, the base handler cannot be redirected, so I add a protected virtual ApplyMask to MobileEntryBehavior and have the base handler call it. The subclass then inherits from MobileEntryBehavior and overrides ApplyMask to return its own Mask. I keep both static Mask methods public so existing callers still work. The subclass's Mask is declared new to hide the base one. The Xamarin.Forms using in the subclass is probably no longer needed.

A test should pin down two things. An Entry with the DDD behavior typed "11912345678" should read "(11) 91234-5678". The plain behavior's output should not change. I also want to check the empty and null cases, since Mask returns these unchanged and the handler then leaves Text alone. Callers that reference MobileEntryBehaviorWithDDD.Mask statically still bind to the hiding method, but that is worth a quick look.